A structure that a player places during play appears fully built at once and counts as finished immediately, so no worker ever has to construct it. A placed building should start as an unbuilt site that a worker goes inside to raise to full health. Only then should it count as a finished structure, so the player's tallies, the menus that depend on them, and the scores stay accurate.

Today w_AddNewObject calls CountObject, which adds the object to V_STRUCTS_CNT and, when AlreadyProduced is set, also to V_STRUCTS_CNT_2, the finished-structure tally. This works only because every object is created with AlreadyProduced. Once sites placed during play start without that flag and gain it later, when a worker finishes building, CountObject can no longer keep the finished count right. Counting at creation would miss the finish, and a matching decrement on removal would undercount. So I take the finished tally out of CountObject and tie it to the score hook instead. w_AddNewObject calls ScoreProc.w_BuildingCreated(obj, 1) for a structure that already counts as produced, such as one loaded with the level. For a non-structure it calls w_Scores_UnitChanged(obj, 1). The build-inside action calls w_BuildingCreated when a site is completed, and the removal path decrements only when AlreadyProduced is set.

The edge case is a site destroyed before it is done. It must leave V_STRUCTS_CNT_2 untouched. I probably need to confirm that w_BuildingCreated really updates V_STRUCTS_CNT_2. A test should place a farm, check that the gold is paid and the farm is unbuilt, run cycles, then check AlreadyProduced is set, health is at the maximum, the finished count went up by exactly one, and the peasant is back outside.